The changer component raises its events (position changed, target position changed, position settled, element configuration finished) by walking each event's invocation list with a loose Delegate loop variable. Each pass then casts that variable into a separately declared handler variable, so the handler is declared outside the loop. This boilerplate is repeated four times. It makes the raising code noisier than it needs to be, and it differs from the more compact form wanted across the MicControl event-raising code. The wanted outcome is the same behaviour with tidier, typed iteration, so that every subscriber is still notified exactly as before.

Today each of the four raise sites in the changer checks the event for null, declares a handler variable such as MTBChangerPositionChangedHandler fire before the loop, and iterates GetInvocationList() as plain Delegate values. It then assigns fire by an explicit cast at the top of the body. After that comes the long NOTE comment about fire-and-forget asynchronous invocation and EndInvoke, and the per-subscriber dispatch. The declare-then-cast pattern does nothing except turn a Delegate into the specific handler type, and it widens the scope of fire beyond the loop for no reason.

I want to let foreach do the conversion by typing the iteration variable directly as the handler type, for example foreach (MTBChangerPositionChangedHandler fire in ...GetInvocationList()). C# foreach inserts an explicit cast on each element, which is exactly what the hand-written cast does now. A wrong type would throw InvalidCastException in both forms, and since the invocation list of a typed event only holds that handler type, it should not happen. The body keeps using the name fire, so the dispatch code and the comments can stay untouched. I considered also folding the null check into a local copy of the event, but that changes threading semantics and goes beyond the tidy-up, so I leave the null check as it is.

Edge cases: fire is now read-only inside the loop. I need to confirm that no body assigns to it, and probably none does, since it was only ever set by the cast. I also need to confirm it is not used after the loop, because it now falls out of scope there. Nothing else in these methods should change, and ordering and per-subscriber isolation stay the same.

The same rewrite belongs in the sibling classes with the same pattern: the fluorescence lamp events, the incubation sensor available event, and the axis events that use del. That keeps the code consistent and leaves their existing comments in place. For tests, I want a check that several subscribers to each changer event all get notified with the correct arguments. It should also confirm that a subscriber whose dispatch throws is handled as before, so the behaviour is pinned down as unchanged.